ConvertDateInMillisToStr is named and used as if it takes milliseconds, but it treats its argument as DateTime ticks. Real millisecond timestamps therefore come out as times a few minutes or days after year 1. It should interpret the value as milliseconds since the helper's BaseDate and format the resulting time correctly.

Right now ConvertDateInMillisToStr builds the date with new DateTime(dateMillies). That constructor reads its argument as 100-nanosecond ticks counted from year 1. Its doc comment even says so. Callers pass milliseconds, which is what the parameter name says, so every formatted "HH:mm dd-MM-yyyy" string lands near 0001-01-01 instead of the intended moment. The fix is to offset from BaseDate, the reference date this class already defines, using BaseDate.AddMilliseconds(dateMillies). I prefer that to multiplying by TimeSpan.TicksPerMillisecond because it keeps the epoch consistent with whatever else in the helper uses BaseDate.

If the offset pushes the result outside the DateTime range, it still throws ArgumentOutOfRangeException, so the doc comment should say milliseconds since BaseDate and keep that note. Negative values give dates before BaseDate. I should probably check whether any caller was passing real ticks. A test should pin 0 to BaseDate's formatted string and a known millisecond value to its expected date.